When reports are exported to PDF on Mono, the chosen paper size is lost if no printer is installed. Metric users should get the first PDF paper size and imperial users the third, whether or not a printer exists, so exported pages come out the right size.

Today the hookups report export sets embReport.DefaultPageSettings.PaperSize, picking index 0 of GlobalDefines.PDFPaperSizes for metres and index 2 otherwise. It then sets UseDefaultPageMargins to false and calls PrintPDF. The report wrapper later reads the size back from _printDocument.DefaultPageSettings.PaperSize to work out the page height and width in inches. On Mono that read-back only returns what was set while a printer is installed. Without one, the PDF page size is probably wrong or comes from some fallback.

The wrapper class gains a write-only PaperSize property. It still sets the page settings, but it also keeps the value in a private field, and the inch calculation uses that field first, falling back to the page settings when it is null. At this call site I switch both branches to embReport.PaperSize. The other report exports that set paper size the same way need the same switch. Reports that never set a size keep the old path. A test should export with no printer present and check that the PDF page dimensions match the metric and imperial entries.